The preview-grid code for panel3 (its paint and mouse-down handlers), the cache cleanup loop for the selected first-level block, and GetBitmapMaxQ are hard to read and maintain. The guard conditions are needlessly tangled and the scroll-bar width is looked up by a bare number. Some locals are computed and never used, and names like num1, flag2, bitmap1 and a1 say nothing. Because the paint and click handlers must keep identical grid geometry, this obscurity invites drift between them. I want the code made readable, with behaviour left exactly as it is today.

Both panel3_Paint and panel3_MouseDown start by checking that numberOfSelectedImage1 is non-negative and present in SCellDict2. They do it through a nested ternary that yields 0 or 1 and then compares against 0. That is just "index is at least 0 and the dictionary contains it". Writing it as a plain short-circuit conjunction keeps the same evaluation order: ContainsKey is still never called for a negative index. The (int) casts on the index and on the dictionary lookup suggest numberOfSelectedImage1 is probably already an int. I still need to confirm its declared type before dropping them, because a wider type would stop compiling.

The column-count logic appears twice. It takes the panel width less the vertical scroll bar width and a 6 px margin, divides by the preview size plus 3, truncates, and clamps the result to at least 1. Each copy splits this across a throwaway double g_size1, and each fetches the scroll-bar width a second time into widthScroll, which is never read. I'll collapse the division into one expression. A double cast to int truncates exactly as before, so the worked example in the comment still gives 5 columns for width 300 and previews of 57. The comment in panel3_MouseDown says any geometry change in the paint handler has to be repeated there, so I edit the two places identically. The magic argument 2 to GetSystemMetrics is the vertical scroll bar width. A named constant on PlatformInvokeUSER32 reads better than a comment explaining the number. I need to check that the constant exists there with the value 2, since nothing else in this file should change. With the name in place, the paint comment can describe the scroll bar directly instead of decoding metric 2. The (Image) cast in DrawImage is redundant because Bitmap already is an Image.

In the first-level cache cleanup loop, a1 becomes firstLevelCell. size_of_block_1stLevel1 is computed with Math.Pow and never used. Math.Pow has no side effects, so deleting it changes nothing. The six temp-file paths and the try-guarded deletes stay as they are apart from the rename.

GetBitmapMaxQ is the densest part. rectangle1 is built from panel1's size and never read, so it goes. The rest is a straight rename: num1 becomes unitSize, num2 tileSize, num3 smallerTileSize, flag1 allocated, flag2 allocationFailed, bitmap1 bitmap. The control flow stays the same. The first allocation is tried with tileSize. On a caught exception tileSize is decremented and the loop retries. Once an allocation succeeds after a failure, the bitmap is rebuilt at tileSize minus a quarter and then at tileSize minus a fifth, each clamped to at least 2, and the latter is written back through the ref parameter. I'm not changing any of that sequence here. The comment above it refers to num2 by name, so I rewrite it in terms of tileSize, or it would point at a variable that no longer exists.

Edge cases to watch: a negative index must still skip the dictionary entirely, and g_size must still clamp to 1 when the panel is narrower than one cell plus its gap. In GetBitmapMaxQ, the clamp to 2 and the write to q_intLastLevelSizeForView happen only on the failure path. On a first-try success the ref value is left untouched, as before.

A test should pin the column count for a few widths and preview sizes, including the 300/57 case and a width too small for one column. It should also check that the paint and click paths map the same point to the same cell index. For GetBitmapMaxQ, without forcing allocation failures, a check is still possible: on a first-try success, the returned bitmap should be size_ax by size_by units of the input tile size times 2^(intLevels-1), and the ref argument should be unchanged.